In the ground mook's movement code, turning around is written as an XOR against a local boolean that is always true. It works, but it reads as if it were conditional and needs a comment to explain it. The direction flip should be plainly readable, with the same behaviour.

In FixedUpdate, hasTurned is declared true every tick and never reassigned. Both places that reverse the mook use isRight ^= hasTurned. The first is when the controller's collisionFlags include a side hit. The second is when there is no ground and velocity.x is approximately zero. XOR with a constant true is just negation. The only thing the variable does is make a reader wonder whether a false case exists, and a comment had to be added to say it doesn't.

I'm replacing both with isRight = !isRight and dropping the local and its comment. That keeps the logic exactly the same. The branch conditions, including the Mathf.Approximately check on velocity.x, stay as they are. The same always-true XOR toggle appears in the HUD pause code, on _isPaused and the toggle buttons' IsOn, so I'm cleaning that up too. A test should check that a side collision reverses isRight, and that losing ground while stopped reverses it, each exactly once per tick.